When a laugh-track line is narrated after its delay, the host sometimes speaks a different line, one passed in by a later call made during the wait. Also, an unlocked call clears a lock that a locked call set. Each call should speak the line it was given, and only the locking call should release the lock.

At the end of this delayed routine, the code narrates currentLaughTrack.sayLine instead of the inLine parameter. The comment there admits it: a later unlocked call made during the delay can overwrite sayLine, so the first call speaks the second call's text. After narrating, the routine sets currentLaughTrack.narrationLocked to false every time. So an unlocked call that finishes while a locked one is still pending drops the lock early, and the next caller can cut in.

Passing inLine straight to UI_Narration.NarrateLine ties each call to its own text without adding per-call state. Clearing narrationLocked only when amLocked is true makes the lock belong to the call that holds it. The big applause for locked calls stays as it is. I should still check whether other code reads sayLine and expects it to be what was spoken. A test should overlap a locked call with a later unlocked one and confirm that each speaks its own line and that the lock holds until the locked call finishes.